In the activity-open countdown display of ShortcutHint, the variable holding the wrapped minutes is named `countdown`, and its padding string `szCountDown`. That is misleading beside `second` and the countdown flag. Readers should be able to tell the minutes part from the overall countdown. The behavior should not change.

The update logic takes the remaining time, `mActOpenTime - curtime`. It divides by 60 into a variable called `countdown`, then reduces that modulo 60. It takes the remainder modulo 60 as `second`. Each part gets a "0" prefix when it is below 10. If both parts are zero, `mActOpenTime` is reset and `mIsCountdown` is cleared. Otherwise both parts are formatted into `mActTime.text` through string 103. So `countdown` only ever holds minutes. Yet the name reads like the whole countdown, which gets confused with `mIsCountdown` and with the comment about the countdown stopping early.

I'm renaming it to `minute`, and `szCountDown` to `szMinute`, to match `second` and `szSecond`. I'm leaving the arithmetic, the zero check and the format arguments exactly as they are. The existing comment about exact multiples of 3600 seconds still describes the code correctly, so it stays. Both names are locals, so nothing outside this method is affected. A test only needs to confirm that the displayed text and the stop condition are the same as before for a few remaining times.